The module screens window for the open design offers only a few BOM and MFG download and compare screens. The revision and full-BOM compare, the MFG data compare and viewer, the cost rate library, cost data, custom codes, virtual part numbers, tape families, the wire table and part number selection (J-113, J-114, J-117) cannot be reached from it. Each should open from that window under a plain caption. Screens tied to a design should work on the open design's revision and its first part number. The cost team needs to keep loss and wage rates per revision and see them again when they reopen the screen.

The launcher passes a list of caption and factory pairs to FrmModuleScreens, built with the Screen helper. Each factory gets the window and returns a Form. Today the list holds only BOM download, Compare BOM and MFG data download. The J-113, J-114 and J-117 screens already exist in the presentor assemblies. They are missing only because nothing lists them. Most of the work is adding entries, but several screens do not fit the "new Form()" pattern and need a small adapter each.

Some screens take the tree's data source. SelectRevCompareForm is used twice, with the "Rev" and "FullBOM" modes, and EditCompareListForm takes w.Tree.DataSource. Others take the open design's revision and part number. I use HarnessProjectHelper.GetRevision(w.Design) and take PartList[0].PartNumber. That is the part number the BOM tree already focuses in HarnessProjectHelper.InitBomTree, so these screens agree with what the user sees. I leave a comment saying so. VirtualPartNumberForm also needs the project and section item, which I get by design id through the same helper.

CostRateSettingPanel is a UserControl, not a Form. Rather than add a new form type for it, I add a Hosted helper. It creates an XtraForm titled with the caption, sized 1000 by 640 and centred on screen, and docks the control to fill it. The caption becomes the form's text, so a test can find the window by its title.

cstView needs the usage, sub and two cost data sets. The MFG data viewer reads these from the BOM manager store, so I read them the same way. CostView queries HarnessAppSettings.BomManagerDB for ManufacturingPartNumber equal to the part number, a hyphen, and the revision's ManufacturingRevision. It then keeps the records whose RevisionId is the revision's id, for MFGBomDataPool, MFGSubDataPool, MFGCstDataPool and MFGCst2DataPool, and passes the wire list along. It is worth checking that the viewer really builds its key this way, because a different key would show empty cost data with no error. PartNumberSelect builds DefaultPartNumberSelectForm for the design and revision. It passes an empty figure dictionary and no callbacks, then adds every part of the revision as a choice. The screens that need nothing (custom codes, tape families, wire table) are created directly. Tape families gets an empty filter.

The rev compare picker lists a revision's part numbers in tl_partnumber, and it has to change too. It binds a list of ProjectTreeItem. Bound that way, the tree takes the list's virtual-tree interface and shows no nodes. I bind ptnNoList.ToArray() instead, as the project trees do, and leave a comment explaining why. The other new screens' bindings still need a look when they are first opened.

A test should drive the J-114 screen the way kim does after logging in, through the tray's Cost window. It clicks the Cost rates button, which I expect is named btnCostrates, and finds the visible "Cost rates" form. Clicking remove revision while there is none should only tell the user "차수정보가 없습니다.". The test then adds revision 2024 through the order number dialog, adds a loss rate row, saves and confirms. It should pin down that one CostRateDbModel is stored in the option BOM store. After reopening, the loss grid's columns should be 코드, 항목 and 2024, the row should come back as entered, and the wage grid's first 항목 should read 2024. Dialogs are answered by watching Application.Idle and clicking Yes or the accept button.